The quote controller in the web project no longer matches the quote service it calls. The service now identifies the branch by its OID when a quote is started, spells the payment-method update as "Atualizar…", and expects a whole quote contract when saving instead of a bare identifier. Until the controller follows suit, starting, updating payment and saving quotes from the web app are broken. The web layer should call the current service API and keep the same behaviour for salespeople.

Today the controller opens a `ServiceContext<IOrcamentoService>` in several actions. It calls `IniciarOrcamento(VendedorLogado.CodigoFilial, VendedorLogado.Codigo)` in two places: the action that returns a view and the one that returns the new quote directly. It calls `AtualizaFormaPagamentoOrcamento(...)` for the payment method and `SalvarOrcamento(identificadorOrcamento)` to save. The service side has probably moved to `AtualizarFormaPagamentoOrcamento`, a branch OID for starting a quote, and an `OrcamentoContract` parameter for saving. So these calls are out of date, and I need to confirm that against the interface.

The fix is to adapt the call sites and leave the service as it is. Both `IniciarOrcamento` calls pass `VendedorLogado.OidFilial`. I should check that the salesperson model really fills `OidFilial` in every login path, because a default value would start quotes against the wrong branch. The first action also keeps the quote's branch on the logged-in salesperson after the call, so that code should stay consistent with the OID. For saving, I wrap the existing identifier in `new OrcamentoContract { IdentificadorOrcamento = identificadorOrcamento }` and keep the action's signature, so the client doesn't change. That only works if the service saves by identifier and ignores the other contract fields, which I still need to verify. Otherwise it could overwrite data with defaults.

The report data set for `Orcamento.rdlc` is part of the same effort. Tests should check that `IniciarOrcamento` receives the salesperson's `OidFilial` and that `SalvarOrcamento` receives a contract carrying the requested identifier.